The Content_Preferences admin page no longer compiles against the current types. Several shared page enums and delegates have moved into common namespaces. The foreach over a node's MemberList is no longer accepted by SortUdfSetupTableItemList. The page needs to build again without changing its behaviour.

Right now the Content_Preferences code-behind imports Valraria.EntLib.Exceptions and does not import RenvaZa.Content.Controls. Shared types such as PageState now probably live in that namespace, so the page needs the new using. The exceptions import is probably no longer needed here. I still need to check that nothing in the file relies on it before I drop it.

In the UDF tree-building loop, node.MemberList is passed straight to SortUdfSetupTableItemList. That no longer matches the parameter type, which is probably because MemberList is typed as a more general list. I'll add an explicit cast to UdfSetupTableItemList rather than change the sorter's signature, since other callers may depend on that signature. The cast throws at runtime if MemberList ever holds a different list type, so I need to confirm that UDF setup nodes always carry that type. A test should check that the page builds and that the UDF category tree still lists its items in sorted order under the "add new value" node.